In the minimap drawing code, two local variables have misleading names. The variable holding the camera's rotation is called `zoom`, right next to a separate variable that really is a zoom level. The point the map is centred on is called `localWorld`. Anyone reading or changing the minimap transform can easily mix up rotation and scale. The variables should be renamed so the names say what they hold, and the rendering must not change at all.

In the minimap draw method, `localWorld` is built as a `Vector2` from `screenDefault.world.size / 2`, so it is the world's centre point. The variable named `zoom` is read from `screenDefault.camera.Rotation` and goes into `Matrix.CreateRotationZ`. A real scale value, `zoomLevel`, taken from `ScaledZoomLevel`, sits on the line right below it. The two matrices reuse both names: `matrix` and the later `semiMatrix`, which pre-multiplies the world centre by `zoomLevel`. So a reader sees `CreateRotationZ(zoom)` beside `CreateScale(zoomLevel)`, which looks like a bug or at least invites one. Several other screen files in this pass get the same kind of clean-up, such as `worlcapture` becoming `worldCapture` and `first` becoming `boxIndex`. This fits with them.

I'll rename `localWorld` to `worldCenter` and `zoom` to `rotation`, and update every use in both matrix expressions in this method. These are locals, so nothing outside the method is affected. The `zoom` parameter on methods like `DrawMinimap(float zoom)` elsewhere is a real zoom and keeps its name. The multiplication order, the values and the render target calls stay exactly as they are. The only risk is missing a use, and the compiler would catch that. There is no behaviour to test. A quick visual check that the minimap still rotates and scales as before is enough.